Several local names in the InDesign-to-XML export code say something other than what the variables hold, which makes the paragraph, nested-style and page-item logic hard to follow and easy to break. `numRanges` is really a character count, and a comment has to warn readers about that. `parentPage` holds a paragraph's collection of parent text frames. `alldeleted` collects whether every item was handled. Other names such as `x2`, `count3`, `unElementCount` and `leftColumn` are opaque or misleading. The names should say what the values are, and the export output must stay exactly the same.

In the paragraph export routine, `numRanges` is set from `paragraph.Contents.Length`. It bounds the nested-style loop and is passed into `CheckNestedStyle`, which loops `position` from `excludeX` up to and including it. The existing comment has to explain that it is "a character count, not a range count". A comment like that means the name is wrong. `parentPage` is set to `paragraph.ParentTextFrames`, so it is a collection of frames, not a page. `x2` is only that collection's `Count`, and `count3` is the `Count` of `story.TextContainers`. None of these names tells a reader what the loop bound means.

The other files that change along with this one have the same kind of problem. In the page-item override routine, `alldeleted` is AND-ed with each recursive `OverRideItems` result, and its comment says the return value is true only when every item walked is. Nothing there deletes anything, so `allHandled` fits better. In the column lookup, `leftColumn` is read from the odd entries of `ColumnsPositions`, which the comment calls each column's right edge. `leftFrame` is just a copy of `left` and adds nothing. `unElementCount` in `GetXmlTag` is simply `tags.Count`.

My plan is to rename only, to `characterCount`, `parentFrames`, `frameCount`, `containerCount`, `allHandled`, `columnRight` and `tagCount`, and to drop the `leftFrame` copy in favour of `left`. I also want to shorten the `numRanges` warning comment now that the name says the same thing. I considered extracting helpers, for example a "last text frame of story" function or a nested-style bounds object. But that would mix structural changes into a readability pass and make it harder to confirm that nothing changed in behaviour. The existing comments on 1-based indexing, such as `containerCount - k` running down to 1 and `indexInSpread + 1`, stay as they are, with only the names inside them updated.

The edge cases to guard are the comparisons, which must stay character-for-character the same. The loop breaks when `excludeX > characterCount`. The trailing range is written only when `excludeX < characterCount`, so when they are equal the single remaining character, usually the paragraph return, is still skipped. `CheckNestedStyle` keeps `position <= characterCount` and initialises `end` from the same value. The column test still uses the pre-increment `columns[++i]` and the `i >= columns.Length - 2` fallback. The only change there is that it compares `left` directly instead of a copy, and the two are identical.

Because `CheckNestedStyle` takes the value as a parameter, I rename that parameter along with the caller and keep its position in the signature unchanged. That way every call site still binds correctly. The summary comment above `CheckNestedStyle` and any other comments that mention `numRanges` need updating, so no stale name is left behind. I still need to search the project for any other use of these identifiers, since some of this is driven through `dynamic`. The compiler will catch local names, but it won't catch mentions in comments or docs.

Since nothing in behaviour should change, a test should pin the output, not the names. Exporting documents that cover nested styles ending before, at, and one short of the paragraph end should give byte-identical XML before and after. The same goes for overset text that falls back to the last text frame, master-page overrides, and frames in first, middle and last columns. Together these exercise every renamed path, including the `excludeX == characterCount` skip and the last-column fallback.